Setting a Crystal report's paper size from a printer paper name currently breaks on some runtimes. It works by reaching into a private "kind" field of the System.Drawing PaperSize by reflection. When that field is missing, the lookup returns null and the print path throws. We want the printer's numeric paper kind read in a supported way in every place that does this, so that choosing a paper by name keeps working without relying on framework internals.

In this list form, and in many other forms, a loop walks the printer's PaperSizes and compares each PaperName with the wanted name. On a match it gets the numeric kind by calling GetType().GetField("kind", Instance | NonPublic) and then GetValue. It passes that through Convert.ToInt32, casts it to CrystalDecisions.Shared.PaperSize, sets PrintOptions.PaperSize and breaks. This only works if the private field exists and has that exact name. If it doesn't, GetField returns null and GetValue throws a NullReferenceException at print time. PaperSize already has a public RawKind, which gives the raw number, including driver-defined custom values. PaperSize.Kind would not give that number for custom papers, which is probably why the reflection was used. So RawKind is the right replacement, not Kind.

I'll make the same one-line swap at both spots in this file and in every other form that copies the pattern. Some of those forms aren't in front of me, so I still need a search for GetField("kind" to catch them all. The surrounding behaviour stays as it is: the name comparison, the direct cast to the Crystal enum (which still assumes both use the same numbering), and the break on the first match. I'll replace the old comments about reflection with a short note.

A test should pin down that a standard paper and a driver-defined custom paper both produce the same integer as before. It should also pin down that no exception is raised when a name matches.